The event screens still call the game's web service over plain HTTP: event ranking, current event info, event rewards, the server date and event score saving. Every one of these calls should go over HTTPS to the same server, port and paths. Otherwise event data may stop loading wherever plain HTTP requests are refused, and the ranking and event windows would then not work.

In EventRankingManager, four JsonManager.Create calls build their request URLs from hard-coded "http://" literals. They cover LoadEventUserRank, LoadCurrentEvent (used both in LoadWebDataInformation and in CheckEvent) and LoadEventRewards, all on port 8080 under the jewels11web/rest/battle path. EventWindow has the same pattern for loadDateTime, insertEventUserScore and LoadCurrentEvent. The only thing that needs to change is the scheme. The host, port, path, callbacks and the "device_id" parameters stay exactly as they are. That way the success and failure handlers, and the chain that starts at CheckEvent, behave as before.

I could pull the base URL into one shared constant, since the same prefix is repeated in every call. But that is a wider refactor across several classes, so for now I'm editing each literal in place and keeping the scope small. I still need to search the rest of the project for other "http://" uses of this server, so no caller is left on the old scheme. The server also has to accept TLS on 8080 with a certificate the client trusts for that address. If it doesn't, every call that has a failure handler ends up in it, and a failed date request in EventWindow means the window never opens. A test should check that every endpoint is requested with the https scheme and the same path and port, and that ranking, rewards and event checks still reach their success callbacks.